Starting the listener while another copy of the program is already searching on the same UDP port should be refused with a message box. Today, under Mono, the second bind succeeds and both programs silently share the port. Tests need to cover this, and the offline transition after a double-click connect.

The message-box auto-clicker lives as a private static helper in one test class. It returns a WinForms timer that, every 50 ms, finds the last visible open form with an "OK" button and clicks it. The new listener-refusal test in another test class needs the same thing, because clicking serverActionBtn should pop a message box once startUdp fails. Copying the helper would leave two versions to keep in step.

So I'm making it a public static on Ui, next to Invoke and the other helpers, and updating the restore tests to call Ui.AnswerMessageBoxOk. I'm writing the type as System.Windows.Forms.Timer in full, since this file may also see another Timer type. The refusal test should pin down that the button text stays "Start Listener" and that DemoConfig.isStartListen stays false. It should also stop the other UdpHandle so the port is freed.